Generic-data queries accept only a finished query string, so any value a caller filters on, such as an organization id or a date, has to be written into the query text itself. Callers should be able to pass those values as the query's @-named parameters. Separately, when a request is refused, callers can read the HTTP status but not the server's response text, which they need for a useful error message.

Right now QueryGenericDataAsync builds a request object with only databaseName, containerName and query, serializes it with JsonOptions and posts it. There is no way to send values alongside the query, so callers have to put them into the text. I'll add a trailing params array of (Name, Value) tuples, with Value allowed to be null. Tuples keep call sites short, and every existing caller still compiles unchanged. When the array is empty, the body stays exactly the three-key object it is today. Only when values are present do I add a parameters array of name/value objects, in the order given. That way, a request without values produces the same body as now. Tests should pin both shapes: no extra key without values, and names and values (nulls included) in order with them.

On the refusal path, the HttpRequestException already carries Data["HttpStatus"], so callers can tell a 404 from a 409. The raw response text is already in hand at that point, so I'll also store it as Data["HttpBody"]. Callers can then show the server's reason without a new exception type. A test should confirm that a refused call carries both entries.